The in-game panel code is full of bare numbers. It uses 7 for the move/time item slot, 7 for the size of the mission display array, and 6 for where the colour cells start in the cell prefab table. Nobody reading it can tell what these numbers mean. If the item enum, the mission list or the cell prefab ordering ever changes, this code will quietly point at the wrong slot. Please make these places say what they mean, in terms of the existing item, mission and cell definitions, and keep today's behaviour.

Several spots in `GamePanel` check `i == 7`. The item-setup loop, `OnClickPurchase`-style handlers and the purchase/use checks all treat slot 7 as the move item and swap to `i+1` when `BoardCommon`'s `m_LimitType` is `Time`. The highlight code writes into `m_GameItems[7]` for both `ItemIndexes.Move` and `ItemIndexes.Time`, and that `switch` already names those enum values. So 7 is clearly meant to be `ConstantObj.ItemIndexes.Move`. `m_trMissions` is sized `new Transform[7]` for the mission display. The mission sprite lookup reads `m_pfCellPrefab[6 + iCheckIdx]`, which is probably the first colour cell.

The fix is to replace each literal with the enum value it stands for. I'll cast `(int)ConstantObj.ItemIndexes.Move` for the slot checks and the highlight index. I'll size the mission array from `MapPreferences.MissionType.MAX` and offset the prefab lookup from `(int)CellType.Color1`. A separate named constant in this class would just be another number to keep in sync. The enums are already the source of truth for these orderings, so tying the code to them means a reorder stays consistent.

The main risk is that this only preserves behaviour if the enum values actually match the old literals. Before I change anything, I need to confirm three things. `ItemIndexes.Move` must be 7. `MissionType.MAX` must equal the number of mission slots, 7 today; if it is larger, the array just gets spare nulls, but if it is smaller, the loop filling `m_trMissions` could go out of bounds. `CellType.Color1` must be 6 and must index `m_pfCellPrefab` the same way. The `idx = i+1` swap still assumes `Time` directly follows `Move` in `ItemIndexes`. I'm leaving that arithmetic alone here, but I should check the ordering holds. The loop bound `ConstantObj.ITEM_COUNT - 1` stays untouched.

This goes alongside other small readability cleanups in the project, and nothing outside this file needs to change for it. To verify, the checks need a move-limited and a time-limited level. On each, the move/time slot should show the right item. Purchasing and using it should pass the move index in one case and the time index in the other. The highlight should appear on that slot for both item types. A level with colour-collection missions should still show the correct colour sprites and counts in the mission display.